In the calendar screen, the toolbar buttons (remove tickler, remove appointment, open calendar, and the day, week, month, year and timeline view switches) start acting more than once per click after the calendar is set up again, for example when the form is reopened. A remove can run twice and a view switch can fire repeatedly. Also, when the calendar reloads its entries, recurrence and reminders are lost from what it shows. Each click should act exactly once, however often the buttons are wired, and reloaded entries should keep their recurrence and reminders and still honour the user's colour-coding setting.

Each of the wiring methods in this command service (RemoveTickler, RemoveAppointment, ShowCalendarForm, and the five SwitchToCalendar…View methods) attaches its handler to the Executed event of a command held in a field, then sets that command on the ButtonItem it is given. Nothing ever detaches. Because the command objects are fields and are reused, every extra call to the wiring method stacks one more copy of the same handler, so one click runs it once per wiring call. That fits the symptom: actions repeating only after the calendar has been set up more than once.

The fix I want is to detach the handler just before attaching it in every one of these methods. Removing a delegate that is not subscribed is a harmless no-op, so the first call behaves as today, and later calls leave exactly one subscription. Delegate equality holds because it is the same method on the same service instance. I prefer this to tracking a "wired" flag per command, because a flag would also have to follow the button assignment, which does need to happen on every call since a new ButtonItem may be passed each time. Detaching in a dispose or form-closing path is another option, but it depends on every caller remembering to tear down, and the sibling command service is getting the same detach-then-attach treatment for ShowGeneralClientAddForm, ShowManageTicklerTypeForm and both ShowManageClientTypeForm overloads, so keeping the same pattern here keeps the two consistent.

The reload path is the second problem. When the calendar rebuilds its model it adds ConvertToAppointment(t) for each appointment, and for each tickler whose client is active, and that bare conversion carries no recurrence or reminder data. I will pass each converted appointment, together with its source tickler, through the recurrence-and-reminder helper in the DrataVan.Utility calendar utility before adding it. I will write it fully qualified so it does not clash with the other class named Utility in scope. The filter stays as it is: appointments always shown, ticklers only when their client is active.

The colour branch in the conversion currently reads Utility.ColorCodePreference. That preference belongs with application settings, and other code, such as the tickler list's DataBindingComplete handler, now reads it from ApplicationSettings, so I switch both comparisons here to that too. The ColorCodePreference enum gives several spellings the same value, so TicklerType and ClientType still compare correctly whichever spelling a caller uses. The red "#FF6666" case and the rule that a type with a null colour leaves the existing colour alone are untouched.

Some edges need care. A tickler whose client is inactive is never converted, so the helper never sees it. The ClientType branch still calls GetClientByClientId for each tickler, and I leave that as it is. I still need a look at other places that call these wiring methods or read Utility.ColorCodePreference, since the old reference may be gone once the setting moves.

For tests, I want to call each wiring method twice on the same service with fresh buttons, execute the command once, and assert the handler ran exactly once. A reload test should check that a recurring tickler, and one with a reminder, come back in the model with those properties set, and that inactive-client ticklers are still left out. A colour test should set the preference to tickler type and then to client type and check CategoryColor. It should also check that a null type colour keeps the earlier value.